The CCS plug-in decides whether the trigger mode can be changed by checking for a generic "busy" device status, not the CCS device's own scanning status. The trigger mode control should lock while a CCS scan or acquisition runs, as the other trigger mode dialog does, and the menu entries for trigger mode should work too.

Right now `Update_TriggerMode` enables `combo_TriggerMode` only when `IsRunningAcquisition()` is false and `GetDeviceStatus()` does not equal `FTS_EXTERNAL_DEVICE_STATUS.EDS_BUSY`. Both sides are cast to int. That busy value belongs to the common library's status set, not to the CCS device. The other dialog in the plug-in already compares against `CCSDeviceBase.CCS_STATUS.CCS_STATUS_SCANNING`. I am defining that value as the triggered device status, so this check should use it as well. I'll keep the int casts on both sides, and switch the other dialog's comparison to int casts too, because `GetDeviceStatus()` probably returns a different enum type than `CCS_STATUS`. The comment needs to say "scanning" rather than EDS_BUSY.

The trigger mode can also be picked from tool strip menu items. I need a small helper that reads the selected index from the item's `Tag` as a uint, so the menu path ends up in the same `Update_TriggerMode`. The catch is that `Tag` must hold a boxed uint. A boxed int would throw when it is unboxed, so I still need to check how the tags are set.

A test should pin down that the trigger mode control is disabled while the device reports scanning or an acquisition is running, and enabled otherwise.